When a player at the far left or far right edge is deactivated, the camera keeps framing around that gone player. It should follow only the players who are still active. Otherwise the view stays stretched toward an empty spot until a remaining player happens to move beyond it.

In GameCamera, mostLeftPlayer and mostRightPlayer persist between frames. The loop skips some players with a continue, then replaces a stored extreme only when it is null or when the current player is further out on x. If the stored left or right player becomes inactive, it is neither null nor beaten by anyone until an active player crosses its old x. The camera therefore keeps using a stale position. I could clear both fields at the start of each pass, but they are deliberately kept between frames, and code elsewhere may rely on them being non-null. I'd check that before going that way.

The smaller fix is to also treat a stored extreme as replaceable when its GameObject's activeSelf is false. The first active player in the loop then takes over the slot, and normal x comparison goes on from there. The comment needs updating to match. One edge case: if no active player is left, the stale object remains, as before. A test should deactivate the edge player and check that the extremes move to the remaining active players within one update.